In UpsertFieldOverrideHandler, the TemplateFieldOverride built from the request is held in a variable named `existing`. That name suggests a record loaded from storage, but the object is always new. Give it an accurate name so readers don't misread the upsert flow. Behavior must stay the same.

The handler builds a fresh TemplateFieldOverride from the request. It sets TemplateFieldId from field.Id, takes CustomLabel, SortOrder and the other override values exactly as given, nulls included, and passes the object to _unitOfWork.Templates.UpsertFieldOverrideAsync. The local is called `existing`, which reads as if the handler first fetched a stored override and is now changing it. It never does. Whether an override already exists is presumably decided inside UpsertFieldOverrideAsync, and someone reading only the handler could wrongly think a lookup happens here.

I'll rename the local to `fieldOverride`. I'll keep the object initializer, the comment about nulls, and the later IsRepeatable handling on field unchanged. I'm not adding a real lookup, because that would change behavior and duplicate whatever the repository already does. The variable is local and used in only two places, so nothing outside the method changes. Existing handler tests should pass as they are. At most, one test could confirm that the override passed to the repository carries the request values, including nulls.